Every UI lookup in the game goes through a locator accessor named GetTaskProgressBar, even when the window has nothing to do with a task progress bar. The same goes for the reconnect and announcement checks. This misleads anyone reading or writing callers. The accessor should be renamed to something that plainly means "the single instance of this window", and all callers should use the new name.

BehaviourLocator<TView, TBhvr> returns the one view instance for a window. IsReconnectOpened and IsAnnouncementOpened read isActive on that instance for NetReconnMessage and the NoticeWindow/GonggaoBhvr pair. The accessor's name, GetTaskProgressBar, says nothing about what it actually does. It is used across the codebase for unrelated panels: shop, login, PVP views, message boxes. I'll rename it to GetInstance, which matches the SessionManager.GetInstance and GameContext.GetInstance convention already in use. I'll keep the generic type and return value as they are. Adding an alias instead would leave two names for one thing.

The rename has to reach every caller in the project, including the test that grabs NetReconnMessage after login. Some call sites also use unclear member names like jhr, kpr, krq, kpm and kpy. Those will become readable names such as isActive, RefreshProp and RefreshWeapons. Each replacement still needs checking against the matching view class. Behaviour shouldn't change, so the existing reconnect test should keep passing, and the build itself will confirm that no old name is left.